Two problems in the ETICS material and 3D view. The fourth and fifth base material categories are out of step with each other. The dropdown and the PDF report show the "971" wording for category D and the "0768" wording for category E, but it should be the other way round. Separately, clicking a label in the 3D view often hits the wrong label or none at all. Both should behave as intended.

The category combo box maps list position straight to the enum: `cmbCategory.SelectedIndex = (int)material.category`. So the order of the `ItemsSource` array decides which wording goes with which category. Right now "971" sits at index 3 (D) and "0768" at index 4 (E), and the PDF code makes the same pairing. The intended pairing is D with "0768" and E with "971". I'm putting "0768" before "971" in the combo and swapping the two branches in the PDF category wording so both places agree. I'm not reordering the enum, because the category values are probably used elsewhere. The test fixture that set `Category.E` to get the "0768"-type material now has to use `Category.D`. I should also check any other place that maps category to wording, and whether saved projects carry these values.

The label click passes `e.Y` straight to `clickOnLabel`. WinForms mouse coordinates start at the top, while the GL projection math probably expects a bottom-left origin. Passing `glControl.Height - e.Y` fixes this. A test should check the category-to-wording mapping for D and E.